The email-type form fills its type dropdown from taller.tipocorreo, but the method doing that is called CargarTelefonos and its reader is named TmpData. The name suggests it loads phone numbers, which misleads anyone reading or maintaining the form. The method and its local should be named for what they actually load, with no change in behaviour.

Today the form's setup calls CargarTelefonos before assigning pTipoCorreo to cmbTipoCorreoElectronico.Value. The order matters, because the list has to hold an item that the value can match. The method runs "SELECT distinct tipo FROM taller.tipocorreo;" on psConnection. It clears the combo, adds each tipo as both value and display text, and closes the reader so the connection can run the save command later. None of that involves telephones. The name is probably left over from a phone-maintenance form; the Activated handler is still called frmMantenimientoClienteTelefonos_Activated. A reader can easily assume the wrong data is loaded. The generic local TmpData adds nothing either.

I'll rename the method to CargarTiposCorreo, update its single call site in the setup code, and rename the reader to drTipos. I'll keep the query, the Items.Add arguments, the Close, and the call order before the Value assignment exactly as they are. I'll leave the Activated handler's name alone, because it is probably wired to the event elsewhere and renaming it means touching that wiring too. I should search the project for any other CargarTelefonos references, since they would stop compiling. A test only needs to confirm that the combo still lists each distinct tipo once and still preselects pTipoCorreo.